The KML reader in LanraVia.Xml keeps a private view-model field that it only passes along when it builds track wrappers. The field looks like an unused leftover. Clean it up so the importer carries no view-model state, without changing which tracks get imported.

The importer declares a private `ViewModel _viewmodel` next to `_marks` and `_error`. Its one visible use is where a placemark becomes a track: `new TrackEx(dbtr, _viewmodel)`. Probably nothing in this class ever assigns the field, so that call already receives null. Dropping the field and passing null outright keeps that behaviour, and it stops readers from thinking the importer is tied to a view model.

The other route is to thread a real view model in through a constructor parameter. That would couple an XML parser to UI state it has no need for, so I am not doing it. Before I delete the field I still need to search the class for any assignment to `_viewmodel`. I also need to confirm that `TrackEx` accepts a null view model during construction and later use. A test should import a KML file with track placemarks and check that the resulting marks, names and info match what the reader produces now.